Pressing back while the unit panel is on the level-up-skill base stage resets the LevelUpSkillButton and returns the panel to its normal stage. That response is wrong for this stage. Back navigation there should no longer do it, so the stage is not exited that way.

In Navigation, the back handling switches on the UnitPanel's current stage. For UNIT_LEVELUP_SKILL it triggers OnClick on the LevelUpSkillButton. For UNIT_LEVELUP_SKILL_BASE it calls BackToNormal("level_up_skill") on that same button and then UnitPanel.instance.Show(UnitPanel.UnitStage.NORMAL). That second branch is the unwanted one. It forces the panel back to normal and restores the button's look, instead of leaving the base stage alone.

I will simply delete the UNIT_LEVELUP_SKILL_BASE case. With no matching case, that stage falls through to whatever the switch does for unlisted stages, which I still need to check. I'll also check whether the button or panel code handles leaving this stage elsewhere. The UNIT_LEVELUP_SKILL and UNIT_SELL cases stay unchanged. A test should confirm that back in UNIT_LEVELUP_SKILL_BASE no longer calls BackToNormal or Show(NORMAL), and that back in UNIT_LEVELUP_SKILL still clicks the button.